Several gameplay and menu bugs need fixing, and the regression tests should cover them. Choosing a main-menu item that opens nothing, such as Help, leaves no menu on screen. A large animated shot cannot be hit-tested before it is first drawn, because its pixel data is read from an empty frame. Falcon's barrel never returns to idle after firing. Each of these needs a test that pins the correct behaviour.

In the menu handler, when the chosen item opens nothing, no menu is visible afterwards. The code only reselects the first item of a visible menu, so the player is stuck with no menu at all. I plan to make the chosen menu visible again with that item still selected, but only outside a match or while paused. In the test I go back to Main, press Down twice to land on Help, then press A, and assert that Main is still the visible menu and that Help is still selected. For bullets, the colour data for animated shots is read from m_AnimationPlayer.Source. That rectangle is empty until the first Draw, so the read does not match the array's length. I will read the rectangle for the current frame instead, built from FrameIndex and the frame's Width and Height.

For the tests, I create a large Lightning bullet at the left barrel tip and check at once that ColorData.Length equals Width times Height. This pins the case of a shot before its first draw. For Falcon, the fire animation is probably set to loop, so the barrel stays on it. After the second player fires, I assert that RightTurret.BarrelAnimation is the same object as m_BarrelIdleAnimation. The other fixes in this round, for bullet removal, the stat layout, the turret name positions and the background wrap, still need a look for test coverage.